The camera field on HogSceneHierarchy is named `Camera2`, but the hierarchy holds only one camera, which it finds under the name "Camera". The odd suffix misleads readers into looking for a first camera. The field should be named `Camera` to match.

HogSceneHierarchy exposes a public readonly `Camera2`, assigned in the constructor from `RenderHelper.Find("Camera")` via `GetComponent<UnityEngine.Camera>()`. It is the only camera the class holds. The canvases are genuinely numbered (SceneCanvas1 through 3), but the camera's "2" has no counterpart and its meaning is unclear. I'll rename the field to `Camera` so it matches the object it is looked up by. The type is already written fully qualified as `UnityEngine.Camera`, so a field named `Camera` should not be confused with the type inside this class.

Because the field is public, any code that reads `Camera2` elsewhere in the project has to be updated in the same step. I still need to search for every use, since nothing else is being changed alongside. Behaviour stays the same: the same object is looked up the same way. There is no logic to test. The real check is that the project builds with no remaining reference to `Camera2`.